The progress save/load test also checks a neighbour's level rankings. It does this by calling a private parser through reflection and hand-building the neighbour list. Ranking coverage should live in the friends test, which loads a neighbour through the normal path. It should check score and stars on every level he played, not just the first.

After the progress test asserts the saved starsKeys and highScores bytes, it looks up BackEndController's non-public static parseLevelScore by name through reflection. It feeds the saved strings through that method and assigns a one-entry "bob" dictionary to FriendsManager.Instance.neighbours. It then calls StaticGameData.ProcessFriendsHighScore and compares the level's realHighScores stars. That block breaks on any rename or signature change of a private method. It also leaves singleton state set in the middle of a test about persistence. And it goes around the real code that builds neighbours. Making the parser visible would only cement that shortcut, so I'll drop the block and leave the round-trip assertions, ObliterateProgressData, LoadDataFromPlayFab and Answers as they are.

The friends test already loads bob end to end and asserts a single ranking entry on level 0 (900, 2 stars). I'll extend it to also expect exactly one entry on level 1 with score 300 and 3 stars. That way more than one level gets mapped, not just the first. The shared test setup's default gameprefs text probably needs the tileDropBasePercentages and tileDropOverridePercentages arrays so prefs initialise cleanly. That still needs a look.